Under Mono, the search windows show nothing new after a second search. The first search fills the grid, but later searches run the query and refill the data yet leave the grid empty or stale. Every search, including repeat ones, should show the rows it found.

Each search handler in serch_subject refills the shared DataSet's "Tab1" with DataAdapter.Fill. It then sets DataGridView1.DataSource = ds and DataMember = "Tab1". Elsewhere the DataSet gets a ds.Clear before refilling. On Mono's WinForms, assigning the same ds object the grid already holds probably counts as no change, so the grid never rebinds. After a Clear and a Fill it keeps showing nothing. Setting DataSource to Nothing first forces a real rebind. It is the smallest fix and keeps the existing DataSet and DataMember pattern. I would rather not build a fresh DataSet or table per search, which would touch more code. The Columns(6) AutoSizeMode line after binding still runs on the rebound columns.

The same pattern exists in serch_total, serch_id, serch_id2 and serchIDnachonalty, and each needs both handlers fixed. A test should run a search, change the text, search again, and assert the grid's rows match the narrowed results. It should also check that records from earlier years are excluded.